The item selection window for restoring defense stamina is out of step with the other UI windows. It still references the old scroll bar panel component and a focus operation mode name that the focus system no longer uses. The window should compile and behave like its sibling menus: horizontal button navigation, and the same scroll bar component they use.

Right now DefenseStaminaItemSelectWindow declares m_ScrollBarPannel as a ScrollBarPanel. In SetFocus it builds its UIFocusableComponent with OperationMode.Horizontal, and then links the back and select buttons to each other sideways. The project is moving to ScrollBarPanel_lambda and to a consolidated set of OperationMode values: HORIZONTAL and NORMAL replace the mixed Horizontal, ROW, LeftAndRight, TARGET, DEFAULT and other names. So this window probably stops compiling or drifts from the rest. The two-button layout is plainly horizontal, so HORIZONTAL is the right mapping, not NORMAL. Sibling windows with horizontal intent, such as GuildGuardianCageWindow and OfficialPvInSessionWindow, map the same way. The explicit item links stay as they are.

Changing the field type means the serialized reference on the prefab may need rewiring in the editor. I also still need to check that the window's calls on m_ScrollBarPannel exist with the same signatures on ScrollBarPanel_lambda. A check should confirm that focus moves left and right between the back and use buttons, and that scrolling through the item list still works.